The refinement-layer (XH) change check no longer fits the shared check framework it builds against. The default-value attribute on the "细化层数据" parameter uses argument names the framework does not accept, and COM cleanup is written differently from the rest of the plugin set, which is moving to one release helper. Separately, every run writes its intermediate files straight into the shared temp directory, so two checks running together can overwrite each other's files. The checker should compile and behave as before, release COM objects the same way as its sibling rules, and keep each run's temporary files apart.

Right now the XH check frees every cursor, feature, filter and geometry with Marshal.ReleaseComObject. That covers the emptied-layer loop that marks previous-year features as change type "3", the one-to-one and many-to-one matching branches, the spatial and attribute lookups for bestTargetFeature and bestTargetFeature2, and the helpers that walk filteredDeviceCursor. The sibling rules (house-building attributes, photo attributes, repeat features, name validation, special-attribute matching) are being moved to ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF. I want this file to match them, so there is one release idiom across the plugins and not a mix of Marshal.ReleaseComObject and FinalReleaseComObject calls.

I am swapping the calls one-for-one and not wrapping each block in a using-scoped ComReleaser. The release points are spread through deeply nested branches, some of them inside loops that break or continue early. Restructuring all of that into scopes would be a much larger and riskier edit to matching logic I don't want to disturb. I am keeping the existing null guards. The file probably needs a using for ESRI.ArcGIS.ADF, as the other rules add. I still need to check that, and whether System.Runtime.InteropServices is still needed for anything else here. One thing I can see now: in the loop where isExist is set and the code breaks out, preFeature is released only on the non-breaking path. The swap keeps that as it is, so that path still needs a look.

The parameter attribute is the hard compile break. GeoObjectDefaultValue is given isFeatureCalss, isMultiLayer and datasetTypes, and the framework now names these allowFilter, alllowMulti and datasetType. The misspelling in alllowMulti is part of the framework's signature, so I have to match it exactly. The dataset types I pass stay the same, GDB_FeatureDataset | GDB_FeatureClass, and the intent stays the same: feature classes are allowed, several layers can be picked at once. Other rules show the same framework shift, with Log's minProcess becoming progress and ParseRuleParameter taking an out parameter. Any such call in this file, outside the parts I'm touching, still needs checking so it builds.

For temporary files, _tempFolder is initialised to TempDirectory as-is, so every instance shares one folder. Because it is a field initialiser, making it $"{TempDirectory}\\{Guid.NewGuid():N}\\" gives each checker instance its own subfolder. That stops concurrent or repeated runs from colliding on intermediate output. I use the "N" format so the folder name has no hyphens or braces. If TempDirectory already ends in a separator the path gets a doubled backslash, which Windows accepts. I need to confirm that whatever writes into _tempFolder creates the directory first, since the GUID subfolder won't exist yet. I also need to see whether anything cleans these folders up afterwards; if nothing does, they will pile up in the temp directory.

For edge cases: the emptied-layer path, where one side has no features, still has to release every feat plus featCursor. The early `continue` in the bestTargetFeature2 block still releases queryFilter, the feature and cursor2 before skipping, and the helper with a finally block still frees filteredDeviceCursor when an exception is thrown. None of these paths change except for the call used.

A test should cover the parameter binding: the check accepts both a feature dataset and a feature class, several layers can be selected, and the default value resolves without error. Two checker instances should get different _tempFolder values, both under TempDirectory. A run on a sample pair of current-year and previous-year layers should produce the same ADD, SPOTCHANGE, ATTRIBUTECHANGE and type "3" results as before, with no exceptions from the release calls.